The DWG export plug-in tests mostly check the happy path. The valve orientation check is also weak: both valves end up with a rotation of zero, so a valve whose orientation is ignored looks the same as one that is converted. Several behaviours have no tests at all. These are a template that is a .dwg rather than a .dwt, missing feature classes, failing or empty filters, blocks with attributes, multiline styles loaded from a .mln file on the support path, and the menu entry the document plug-in adds. Add tests that pin these down so regressions are caught.

The fixture inserts two valves into DX_VALVE. One has ORIENTATION 100 and the other has NULL. The export test then expects both block references to have rotation 0.0. That passes whether or not the orientation column is read. The conversion probably treats orientation as an angle in a different convention from AutoCAD's rotation, with 100 mapping to zero. The NULL valve falls back to zero as well. I want the two valves to differ, so I set the first valve's orientation to 0. The expected rotations become π/2 for it and still 0 for the NULL valve. I round both to 9 decimals as the existing assertion does. This keeps the fixture small and makes the assertion catch a dropped orientation or a wrong conversion. The exact mapping should still be checked against the converter before I rely on it.

The first new test covers a template that is really a .dwg. I copy the template to a .dwg path and choose it with one LEITUNGEN rule. The model still enables the execute button, so the check has to happen during export. After export I expect errors to be flagged and the log to report "Invalid template drawing" with the path and "Error loading object styles". Model space should be empty, yet "Created default layer PFGBX" should still be logged. That shows the export stops after the default layer and not before it. In the same test I also check that choosing a nonexistent .dwt leaves the execute button disabled, so the two template failure modes are separated.

The second test packs several per-rule failures into one layer, OBJEKTE, to show that one bad rule does not abort the others. It has a class that does not exist, a pipe filter on an unknown column, a zone filter that matches nothing, and a valve rule using object style TAGGED restricted to FID 6. Errors and warnings should both be set, with the matching messages. The only entity left should be the valve, drawn with a block named NORLAVANDummyBlock. So a block with attributes is logged as unsupported and replaced, not skipped. I turn off WriteWithObjectData here to keep the check on geometry. The TAGGED block must exist in the template with an attribute definition, which I still need to confirm in the test setup.

The third test writes a minimal DOPPEL.mln into the test folder. It sets the AutoCAD support path to a missing folder followed by the test folder, which checks that the lookup skips entries that do not resolve. Then it exports a pipe rule with lineStyle "DOPPEL.mln" and MLineScale 2. I expect no errors and one Mline with 3 vertices, matching the three-point LINESTRING. Its scale should be 2.0 and its style description "Doppelleitung". The support path is global application state, so I reset it to empty in a finally block to keep later tests unaffected.

The last test adds the DwgExportDocumentPlugIn to the session's document plug-ins. It runs "DOCMENU MapContentManager" and asserts the output lists "DWG Export/Export map to DWG..". That pins down both the menu path and the label text.

These tests lean on existing helpers such as Choose, Layer, Rule with where, objectStyle and lineStyle parameters, Export, ModelSpace, Open, folder, session and output. I should check that Rule accepts these named arguments and that Export exposes the warnings flag. If any helper is missing, it has to be added, though the aim is to change only this test file.